Stopping a sheet's last-data-cell scan does not actually end the background worker. The worker sleeps in its wait loops, and it only leaves them when the undo count changes, a document appears, or the exit code is set. Stopped scans keep pool threads busy indefinitely and can delay other work queued on the pool. Stopping should make the worker finish promptly.

StopScanLastData only clears mAutoScanLastDataCell. The worker then sits in one of two polling loops. The undo loop sleeps 200 ms while lastDataCell.intUndosCount equals Undo.Count and Ins.enumExitCode is NoError. The inactive-document loop sleeps 1000 ms while doc is null and the exit code is NoError. Neither loop reads the flag. So a stopped scan on an idle sheet does not reach the outer check until the exit code is set, and the pool thread stays blocked until then. Tests that leave documents open and then stop their scans are probably affected too, since new work queues behind these threads.

The smallest fix is to add this.mAutoScanLastDataCell to both loop conditions. The next sleep then notices the stop, and the worker falls through to its existing outer-loop check and ends. I prefer this to a cancellation token or wait handle because the flag already exists and the worst-case latency is one sleep interval. The comment on StopScanLastData should be updated to match. A test should stop a scan on an idle sheet and assert that its worker exits within about a second. Whether the flag needs volatile semantics for cross-thread visibility still needs a look.